The SIP tests leave history database files in the system temp folder after every run, because HistoryHoldsTheFinishedCall writes a uniquely named file there and nothing removes it. The files should go away when each test finishes, so repeated runs stop piling up clutter on developer and CI machines.

Right now HistoryHoldsTheFinishedCall builds its path from Path.GetTempPath() plus a new Guid, hands it to SdkHarness.StartAsync as historyPath, and never deletes it. A database engine may also leave side files next to the main file, so deleting only the one path probably would not be enough. I'd rather give the whole class one fresh temp subdirectory and delete it recursively. xUnit builds a new class instance per test, so a readonly field created with Directory.CreateTempSubdirectory gives each test its own isolated folder. That means a fixed name like history.db inside it cannot collide, and the Guid is no longer needed.

The class becomes sealed and implements IDisposable. xUnit calls Dispose after the test body, and by then the harness's await using has already released the database. That ordering matters, because a file still held open would block the recursive delete. Other tests that write files can use the same folder. A test should check that the history still holds the finished call.